Two timing tests only check part of the timing. TurnHintShowsFor2Seconds checks that the turn hint disappears after 2 seconds but not that it stays up until then. The bomb test checks that the fail screen shows after 2 seconds but not whether it shows too early. Both tests should fail if the delay is shorter or longer than about 2 seconds.

TurnHintShowsFor2Seconds enters TurnCollider and asserts TurnText is active right away. It then waits 2 seconds and asserts the text is gone. So only "appears" and "gone by 2s" are checked, and a hint that vanished after 0.1 seconds would still pass. The bomb test does assert LevelFail is inactive before its 2-second wait, but it does so at time zero. A fail screen that showed after half a second would also pass.

I'm putting the checks just inside and just outside the intended duration. The test waits 1.9 seconds and asserts the state hasn't changed yet: TurnText still active, LevelFail still inactive. It then waits another 0.2 seconds, about 2.1 in total, and asserts the change happened. The 0.1-second margin on each side should absorb frame timing, though that assumes the wait command is accurate enough. For the hint test, chaining the wait into the same Do call as the enter keeps the sequence simple.